Several comments in the barcode reference code describe the add-on gap and the first key-code digit shift as "3 nominal modules" and "4.5 nominal modules". That is misleading. The code uses fixed millimetre distances at the nominal 0.33 mm module, scaled with ModuleWidth. The comments should state this accurately, so nobody "fixes" the arithmetic to match the wrong wording.

Three places compute a spacing as a constant times ModuleWidth / 0.33: the add-on 5 X offset (3 times that ratio after the 95-module main symbol), the width for the 2-digit add-on (20 modules plus the same 3 times the ratio), and the leftward shift of the first key-code digit (4.5 times the ratio). The comments call these "nominal modules". Dividing ModuleWidth by 0.33 gives a scale factor relative to the nominal 0.33 mm module, so the constants are 3 mm and 4.5 mm at nominal size. At nominal size, 3 mm is about nine modules, not three. Anyone trusting the comment could wrongly change the expression to 3 * ModuleWidth.

I am only rewording comments. The arithmetic stays exactly as it is, because the rendered layout presumably matches the intended output and changing it would move the add-on and the first digit. Each comment will say "3 mm" or "4.5 mm" at the nominal 0.33 mm module, scaled with ModuleWidth. The 2-digit add-on comment can just say it uses the same scaled 3 mm gap. Nothing else needs changing and no test behaviour shifts. Existing rendering tests, if any, should keep passing unchanged.